Several scripts carry clumsy patterns that hide what they actually do. In the watch-ad button, resetting the pulse scale reads the current localScale into a local, overwrites that local with a fresh unit vector, then writes it back. The button colour also goes through a throwaway local. The same style turns up elsewhere: redundant casts, declare-then-assign pairs, and temporaries returned right away. I want these tidied so each statement says what it does, with no change in behaviour, to make the code easier to read and review.

In WatchAdButtonController, both branches that end a pulse do the same thing. They fetch the RectTransform's localScale into `size` and then overwrite `size` with a new unit Vector3, so the read is dead. They write it back and set `isZoom` to true. The colour branch does something similar: it builds a Color into `color_1` only to assign it to the Image on the next line. I'll assign the unit vector and the Color literals directly. I'm keeping the repeated GetComponent calls and the per-call Resources.Load as they are. Caching them would be a real change in behaviour and lifetime, and it falls outside a readability pass.

Elsewhere I'm doing the same kind of thing. videoAdController has the identical scale dance on `transform`. CircleController has `((float)18) / 255` forms that become `18f / 255`, plus a `(float)segments` cast that adds nothing because `Mathf.PI * 2` is already a float. In AutoLevelController, `ContinueGetPointPos` probably already returns a generic enumerator over Vector3. If it does, typing the local as `IEnumerator<Vector3>` drops the unboxing cast on `Current`. I'll check the signature before relying on that. The other spots collapse a declare-then-assign or a temp-then-return, in `gearIndex`, the comparer's `retval`, the UIVertex in DrawSquald, and `trans` in MainController's EqualZoom.

I'm keeping every value the same: the unit scale, the 176/154/237 and 176/176/176 colours, and the 18/163/230 line colour. Any test only needs to confirm behaviour didn't move. After a pulse or a not-ready tick, the button's scale is exactly (1,1,1) and `isZoom` is true. The Image colour matches each readiness state. Circle vertices and the line colour come out unchanged.